The invoice and tax-type names that the POS invoice code uses no longer read like the fiscal terms everyone else uses. A plain receipt is called a "sales" invoice, an advance receipt an "advance payment", and the tax categories have mixed-style names such as Value or NontaxableSales that hide which rate they are. Reading and testing the receipt logic is harder than it should be. The wanted outcome is that invoice creation speaks in consistent terms (a normal receipt, an advance receipt, and regular, reduced, zero and no-VAT tax types) with no change to how receipts behave.

The invoice creation service stamps every new receipt with PredefinedEsirInvoiceType.SALES and a SALE transaction. It branches on ADVANCE_PAYMENT in two places: the refund path, which needs LpfrConfig and keeps the source BuyerId, and the add-product path, which refreshes DateAndTimeOfIssue and saves the header again for advance sales. When it builds the advance-payment lines it tags each nonzero amount with VatExcluded, NontaxableSales, ReducedRate or Value. When a product is added, a positive tax percentage maps to Value. A zero or lower percentage maps to NontaxableSales for VAT companies and to VatExcluded for everyone else.

None of this is wrong in behaviour. The problem is the vocabulary. Value does not say "regular rate", and SALES next to a SALE transaction type muddles the receipt kind with the transaction kind. The enums are being renamed across the project to NORMAL and ADVANCE for invoice types and to REGULAR, REDUCED, ZERO and NO_VAT for tax types. This file has to follow, or it will not compile. I am keeping it a rename and nothing more. Every comparison, every branch and every amount test stays as it is, so the != 0 checks on the advance amounts and the > 10 / > 0 percentage checks read exactly as before.

I could put a translation layer or aliases in the enums so the old names keep working, but that would leave two spellings for the same thing, which is the confusion this task is meant to remove. A straight rename at every use is cleaner. The compiler will catch any use I miss. The comments here also quote the old names: the worked example about Reduced 100 and Regular 500, and the explanation of the percentage mapping. Those need rewording in the new terms, or they will describe identifiers that no longer exist.

The risk sits outside the compiler. If these enums are stored by name, either in the document store behind esirInvoiceRepository (the PartitionKey suggests a document database) or in whatever is sent to or read back from the fiscal processor, then renaming members changes what gets written and breaks what was already stored. I still need to check how these enums serialize and whether their numeric values or wire names stay fixed. The same check applies to the paper-width enum and the invoice-number field that the printing service is moving to, where it now checks PfrNumber before printing. Other callers, such as the refund-block logic in printing, probably compare against these members too and must move in step.

Other places that switch on the old names should be grepped, not assumed. Any UI, reporting or mapping code that turns a tax type into a label, or decides on advance handling, needs the same edit. Places that match on string forms of the names will not fail to compile, so those deserve a deliberate search.

Tests should pin down the outcome in the new terms. A freshly created current invoice should carry the NORMAL type. Adding the same product twice should merge into one line with quantity 2 and the summed total. A non-VAT tenant's lines should take the VAT-excluded label of the processor. Once IsVatCompany is set, a 19% product should keep its own label and get TaxType REGULAR. Advance and refund flows against a test-mode till should also keep passing, which confirms the rename left their behaviour alone.